The main menu and settings screens are each built by the same three steps: create the UI object, add a CanvasGroup, and add a ScreenIntroAnimator. Copying these steps for every panel is easy to get wrong. A future menu screen could miss the fade-in, or the CanvasGroup it needs. Building a menu panel should be a single step that always gives the same fade-in setup. The resulting scene must not change.

Today the scene builder creates MainScreenManager and SettingsScreenManager with Ui<T>. It then adds a CanvasGroup and a ScreenIntroAnimator to each gameObject by hand. The two blocks are the same apart from the name and the manager type. I want one generic helper beside Ui<T>, constrained to Component like Ui<T>. It should call Ui<T>, add both components, and return the typed component, so callers can still set HighScoreText, PlayBtn, BackButton and the other fields on it. I am not adding the two components inside Ui<T> itself, because Ui<T> also builds the root "Canvas" RectTransform, and that object should not get an intro animator. A separate helper keeps the difference between a plain UI element and a menu panel clear. The order of the component additions stays the same, so the object hierarchy and component lists should come out identical.

There is also a second, related duplication. The test helper re-implements the frame loop that steps until the loaded level name stops changing. I am making Program.Step internal so the test helper's Step can delegate to it. Then the two cannot drift apart. This probably needs the test assembly to have internal access to Host, which I still have to check. A test should check that both panels still have a CanvasGroup and a ScreenIntroAnimator, and that stepping through a scene load still runs the new scene's first frame.